When navigating from a Repeater1 row to the Manutencao_de_Viatura page fails, for example because MANUT_ID cannot be read or converted, the error is silently discarded and nothing happens. The failure should surface through the page's normal error handling so that users and maintainers can see it.

In both handlers, the call that builds the Manutencao_de_Viatura.aspx URL from Repeater1's MANUT_ID and calls PageNavigate sits inside an inner try whose catch(Exception) block is empty. Any failure, whether a null or non-numeric MANUT_ID breaking Convert.ToInt32 or an error inside PageNavigate, is swallowed. The outer catch (Exception Exc), which exists to handle errors, never sees it, so the click looks like a no-op. I'll make each inner catch rethrow with a bare throw so the outer handler receives the original exception and stack trace. I won't remove the inner try, because that would be a larger structural change. Wrapping the exception would hide its type.

The same empty-catch pattern appears in other pages, and those need the same rethrow. One thing to check: if PageNavigate ends the response with a redirect, it may throw ThreadAbortException. That exception is rethrown automatically at the end of the inner catch, so it already reached the outer catch, and the outer handler's behaviour in that case needs a look. A test should feed a row with an invalid MANUT_ID and confirm that the outer error handling runs, and that a valid row still navigates.